The transfer market tests only cover the happy path of listing a player for sale with a clean numeric price. They never check what happens when the price field holds something that is not a number, and they never use the player-name search on the market listing. Both paths can break without any test noticing. I want the buyer scenario to also survive a malformed sell price and still complete the real sale. It should also search the market by name and get only the matching player. The club history tests should likewise cover switching to the first history tab.

The buyer script in MarketTests currently buys Oliver Smith, opens the selling tab, types 9 into m_inpSellPrice, sends OnClickSell on ILSCtrlPopupPLCUse and checks the listing on tab 2. Nothing runs the price-change handler, OnChangeSellPrice, and nothing feeds the field text that cannot be parsed. The market search popup (OnClickSearchPopup, then m_inpSearch and OnSubmitFindPlayer on ILSPanelTransferMarket) is not touched at all. So parsing errors or broken filtering would go unnoticed.

I'll extend the same script rather than write a new test, because the state I need is already set up there: a bought player relisted and a keeper, Min-jun Park, on the market. Before the valid sale I type "9a", send OnChangeSellPrice, type "9a" again and press OnClickSell. Then I let the existing "9" sale run. The bad input probably gets rejected or cleaned up. I won't assert exactly how. The key point is that it must not crash the session or block the sale that follows, and the existing m_lblState and coin assertions still check that outcome. These steps contain no "show", so the split on "\npanel " keeps arrShow[1] and arrShow[2] at the same positions. That matters because the existing assertions depend on those indexes.

Then I go back to tab 0, open the search popup, search for "Min-jun", submit, and show. The last element of arrShow has to contain the keeper's m_lblName row and must not contain any row under szCard, the grid path of Oliver Smith. Together these pin down that the search filters the grid by name and does not just leave it as it was. In the club test I'll send OnClickHitoryTab 0 before tab 1, so the first history tab handler runs too, and keep the same assertions.